The code comments in the derived-feature code still cite internal tracking references such as SDD-164, BLOCK-162, GP-13, FQ-007, BLOCK-CLIP-GF2-011 and BLOCK-131. A reader cannot look these up, so they add noise to the explanations. Remove these references and leave the design rationale readable on its own. Runtime behaviour must not change, including the fingerprint hashes.

The summary on DerivedFeatureSpecCanonicalizer opens with "SDD-164 BLOCK-162 Q1 / Q9". Its design-decision heading points to "SDD-164 §5.3", and the hash-identity bullet ends with "(guardrail GP-13)". Inside CanonicalizeChange, the comment explaining why jockey-comparison changes drop WindowSize from the hash ends with "(GP-13 一貫)". The explanations themselves stand without these tags. Hash identity means "generated from the same definition", OutputScale is part of the hash, and the comparison uses a fixed PW window. So I strip only the reference tokens and leave the sentences in place. I won't rewrite them or expand each tag into prose, because the wording already gives the reasoning and the tags point somewhere readers can't reach. The same cleanup applies in DerivedFeatureSourceColumns, where FQ-007 b4, BLOCK-CLIP-GF2-011 and BLOCK-131 Q24 appear, and probably in other files in this namespace. A search for these tag patterns across the project is still needed.

Only comments change. The canonicalized string, including the "-" window part chosen when JockeyComparisonKeys.AppliesTo(change) holds, stays byte-for-byte the same. Existing fingerprint tests should keep passing with no changes. No new test is needed, but I'll rebuild to confirm the XML doc comments still parse.